The test helper that simulates typing into a control always builds the Tab key message, even when the caller asks not to leave the control. That message is needed only when leaving, so it should be created only in that case. This keeps the helper's intent clear.

Right now the helper sends each character of the text through the control's non-public WndProc as a 0x0102 message, then always builds a 0x0100 message for Keys.Tab. It passes that message to PreProcessMessage only when leave is true, then calls Application.DoEvents. When leave is false the message is built for nothing. It also sits at method scope, which suggests it is used more widely than it is. Creating it does read control.Handle again, but that handle was already used for each typed character (when text is non-empty), so nothing new happens unless text is empty. The change is about clarity, not behavior, except that with empty text and leave false control.Handle is no longer read.

I will move the Tab message inside the if block, adding braces so it is declared only where it is used. The typing loop and the DoEvents call stay as they are. Since behavior does not change when text is non-empty, the existing tests that type with and without leaving should pass unchanged. A focused check could confirm that focus leaves the control only when leave is true.